Every panel's close button is wired by hand with its own copy of the same line: the stock panel, the timed shop, the gem shop and the paper-doll wardrobe. Some copies go through EquipButton with a null label and one goes through Button(Child(...)), so the setups can drift apart. All of these panels should get their close button set up the same way, so one place decides how closing works.

Today the stock panel, the shop and the gem shop each call EquipButton on their "CloseBtn" with a null label, then add a UIButton whose onClick deactivates the panel's gameObject. The doll wardrobe in another file does the same through Button(Child(doll.gameObject, "CloseBtn")). A Closer(GameObject panel) helper already exists in a third part of the partial class Scene. It does exactly the Button(Child(...)) version, but it sits next to settings helpers like Toggle, so it reads as local to that area. I'll use Closer at all four sites. I'll also move it down beside the general helpers near PanelType, where it belongs as a shared builder. Because Scene is partial, the move doesn't change who can call it.

The one thing to check is that EquipButton with a null label does the same as Button(Child(...)). Probably EquipButton only adds label handling on top of Button, so a null label should change nothing, but I should confirm that in its body. A test should check that each panel's CloseBtn gets exactly one UIButton, and that clicking it deactivates that panel and no other. The lambda in Closer captures the panel parameter, so each button closes its own panel.